DoorTrigger, like several other MonoBehaviour scripts, uses the noisy `base.transform` form that the rest of the codebase is moving away from. Its trigger handlers should use the plain, idiomatic member access the team now expects, with door-side detection behaving exactly as before.

In DoorTrigger, OnTriggerEnter and OnTriggerExit each look up the Door on the root object through `base.transform.root.gameObject`. If a collider with a PC1 component enters, they call OnTheSide(true); if it exits, they call OnTheSide(false). DoorTrigger derives from MonoBehaviour and probably declares no member named `transform`, so `base.` adds nothing. The inherited Component.transform is reached either way. The same cleanup is happening across Door, Elevator, DropExtinguisher, DroppedObjectAlertTrigger and PC1, so this file should match them.

I only drop the qualifier and leave the lookup and the PC1 check alone. Adding a null check on the Door result would be a separate behaviour question, so I am not adding one. I'll quickly confirm the class has no shadowing `transform` member. No test is needed beyond compiling. A manual check that walking through a door trigger still flips OnTheSide on entry and exit would confirm nothing changed.